When the lyrics display is switched from the native game-HUD text to the UI overlay while a song is playing, the HUD lyric stays on screen next to the overlay. After a switch, only the overlay should show lyrics, at the current line, so players never see a stale duplicate.

Today, when the overlay path draws (the branch where drew is true), it returns right away. Any HUD lyric that _nativeLyric drew before the switch is never hidden, so it lingers with an old line. The existing test hides this. It turns UseNativeHudLyrics off, waits a frame, and only then turns on UseUiLyrics. That in-between frame has no lyrics at all, so nothing ever catches both showing at once. I will hide _nativeLyric in the drew branch, right before returning. The null-conditional call covers the case where no HUD text was ever made. This handles every path that reaches the overlay, not just the settings-change event.

The test needs to flip both settings in the same frame. It should then check that screens[1] has exactly one line containing "/Lyrics [". That line must be the TORLEMEX_LyricDisplay_TMP overlay with "Second line". After UseUiLyrics goes off too, screens[2] should show no lyrics at all.